Two main-screen flows lack test coverage and may be broken. Right after the level-up that unlocks chests, the not-yet-openable chest button should show its explanation dialog and return to the main screen, whether closed with its button or with the back key. After closing the beginner pack detail, the main screen's pack button should reappear and open the detail again, every time.

The beginner pack test currently ends once it taps ZBeginnerPackItem.OnBuy and checks that one purchase went through and the gems did not change. Nothing checks what happens when the detail closes, so a main-screen button that stays hidden, or that can only be reopened once, would go unnoticed. Chests have no test for the moment the player crosses LevelChestUnlockLv, which is when the chest UI probably rebuilds and the not-openable button is most likely to be miswired. The other suites are moving from "tap Class.Method" to pressing real named buttons, because a tap calls the handler directly and skips the button wiring. I'll follow that here and assert that the first NotOpenableChestButton and CloseButton presses and each uiBeginnerPack press return an empty string, meaning the button was found and pressed.

For chests, I enter at LevelChestUnlockLv - 1, send ChangeUserLevel with 1 so the player crosses the threshold the way a real game would, and wait frames for the level-up to settle. Then I press NotOpenableChestButton, expect a ZCommonMessageImageDialog on top, close it with CloseButton, and expect ZMainDialog again. Pressing a second time and closing with "back" covers the other exit and shows that the first close left nothing stuck. For the beginner pack, I loop twice over closing the detail, checking that button.animRoot is active in the hierarchy and pressing uiBeginnerPack again, so I catch a button that comes back only once.